Two Recording-window flows go wrong and no test covers them. After a log download, replaying from the Recording window does not reliably write every record to the chosen file. Erasing from the Recording window before it has received any record status does not restart recording. A test needs to show that a replay after a download saves every record, and that an erase confirmed on a freshly opened window leaves the reader recording again. Both flows are normal for someone who opens the window right after connecting or downloading.

The existing download test connects, downloads, and checks that the saved records include "0b0000000001" and "0b0000000002". It then moves on to erasing and watching the progress bar colours. `RecordingWindowShowsAndSwitchesRecording` opens the Recording window and goes straight to stop and start. Neither test replays after a download, and neither erases before the window has any record status. The code behind these flows has faults. The Recording window closes its `streamWriter` when a replay finishes but keeps the reference, so later replay lines probably go to a closed writer. The next replay also opens a new writer without closing the old one. The erase handler reads `recordStatus.PlayingBack`, and `recordStatus` can still be null before the first status message, so the restart path fails. I am fixing those in the Recording code, and I am also setting the download writer to null after closing it.

For the test, the replay belongs directly after the download assertions in the existing test, because the state a download leaves behind is what needs checking. I open the window from `recordingToolStripMenuItem`, click `BTN_Replay`, and give the file dialog a fresh temp path. Then I wait until `reader.playingBack` is false, the file exists, and it contains "0b0000000002". The last record is the one a broken writer would lose. I close the window afterwards so the later erase checks still find the form state they expect.

For the erase, I first wait for `Status(reader)` so the reader itself is connected. Then I open the window and click `BTN_Erase` right away, before any record status can reach it. The confirmation is a modal message box, so a timer keeps looking for the `MessageBoxForm` and presses its Yes button. I stop the timer after the click. The assertion repeatedly clicks `BTN_Update`, pumps, and waits for `LBL_RecordingValue` to read "True". The existing stop and start steps then still run on the same window.